The TsiCustomLang sources are hard to read and maintain. Some names are opaque. Others mislead. The flags set for string kinds differs from the TStringsType enum by only a trailing "s". The routine that ExcludeProperties runs for every still-included kind has a name that suggests it acts on excluded kinds. Several interfaces and helper calls have meaningless names. I want clear, consistent names across all the partial-class files, with no change in behaviour, so that the exclusion and translation logic can be followed and changed safely.

ExcludeProperties checks FExProps for "Caption", "Hint", "DisplayLabel", "Font" and "Charset". For each kind that is excluded, it clears the matching list. Excluding Font also clears FCharSets. For each kind that is not excluded, it sets a bit in a flags value. Multi-lines, other strings and collections are always included. It then walks TStringsType from stCaptions up to StringsTypeBound and calls RemoveExcludedProps for each kind whose bit is set. The doc comment itself says this runs "for every type still included", so the current method name contradicts what the method is used for. The flags type TStringsTypes sits one letter away from the enum TStringsType, and the two are easy to confuse when reading the bit test.

I am renaming the set type to StringsFlags and the routine to RemoveUnhandledProperties. I am also updating the doc comment to match. I am renaming rather than restructuring because the logic already works. The goal is readability, and a rename keeps the risk low. The bit test, (int)included & (1 << (byte)stringsType), depends on each flag's bit position matching the enum ordinal. The renamed type must keep exactly the same member values.

Every declaration and caller across the partial files has to change together: the type definition, the method definition, and any other uses, which I still need to search for. The same applies to the interface renames and helper renames in sibling files, such as the Notification explicit implementation. A test should check that behaviour is unchanged. With "Caption" in FExProps, FCaptions is emptied and captions are not processed. With "Font", both FFonts and FCharSets are cleared. The always-included kinds are still processed.